Three things go wrong around the property publisher. When the tool starts for the first time in a Solid Edge session, no global preferences are loaded yet, and saving a part then has to work like any other save. Cut velocity shown in m/min or mm/min is wrong by a factor of 3600, because it is divided by 60 instead of multiplied. In the properties dialog the "-- Recently used materials --" and "-- Favorite materials --" header rows can be picked as if they were materials. Saves should succeed, velocities should be correct, and only real materials should be selectable.

The velocity bug sits in the unit switch of SplitValueProperties. The source value is in m/s. For m_s the factor is 1 and for mm_s it is 1000, so the factor multiplies. For mm_min the factor is 1000 / 60, and a comment says a value of 3 becomes 50. For m_min it is 1 / 60. A speed in m/s turned into per-minute units has to get bigger: one m/s is 60 m/min. So the correct factors are 60 and 60000. The comment about 3 becoming 50 shows the wrong idea, so I delete it rather than rewrite it. The other cases in the switch stay as they are.

The first-start problem is about Tool_Commons._ProgOptions. It is a static field that holds the loaded preferences, and it is probably Nothing until some configuration has been read. The save handler probably reads options through it without a guard. If so, it either throws or leaves the save before the document is written, and the user loses the save. I will trace every path from the save event that touches _ProgOptions. A guard at the single place where the options are fetched is better than null checks spread over every caller. That place should load defaults, or treat missing options as the defaults, so the save goes on without publishing anything that depends on settings. I need to look at how the other Initialize paths fill the field, so the fallback matches what a fresh configuration would give.

For the material list, the combo box in the dialog puts header strings in front of the recent and favorite groups when ShowFavoriteMaterials is on. Today any index can be selected. I want selecting a header to be rejected, with SelectedIndex going back to -1, and not quietly moved to the next material. Moving it would hide from code what the user picked, and a test could not tell it apart from a normal choice. The check should match the exact header entries the dialog itself inserts, not any string that starts with "--", because a material name could start that way. Every real material, including ones that appear in both the recent and favorite groups, must stay selectable.

For tests, I add a unit case that sets the velocity unit to m/min next to the units already configured for sheet.psm. The expected result is "0.696" with unit "m/min", the value in m/s times 60. The first-start test calls Initialize(Nothing) and expects it to return False. It then clears _ProgOptions through reflection to copy a fresh session, adds a custom property "Checked", saves, and checks that the saved block.par holds it. That proves the save went through, not just that nothing threw.

The header test walks through every item in the materials combo, which is field 3 of the dialog. It tries each index and collects the ones that fall back to -1. The result must be exactly the two header strings, in order. This also pins down that no real material is rejected. The dialog is then cancelled so the save flow ends cleanly.